The reads panels do not agree on which panel type identifies them. The two heat-meter views store column layouts under different keys, and the same is true of the two gas-meter views. The water-meter panel saves columns under one key but reports, and opens export templates for, another. One consistent key per kind of meter panel is wanted, so each panel's saved column layout and export templates stay together and predictable.

In this heat-meter view, everything goes through PanelType.HeatmeterRead: the PanelType property, SaveColumnSettings, LoadColumnSettings and the ExportTemplateConfigurationWindow opened from OpenExportConfig. The file is consistent with itself. The other heat-meter view, however, keys its column settings on PanelType.ReadsHm, so the two heat-meter grids keep separate stored layouts. The other panels have the same kind of split: Reads versus WatermeterReads, GasMeterReads versus Gasmeter, and MainDataGrid versus WmMonthsReport. The cause is that the enum accumulated ad-hoc names. I'm settling on one name per panel kind, with HeatmeterPanel for heat meters, and using it everywhere here. I'm not adding a mapping layer between the old names, because the enum value is already the key the helper and the export window take.

Two heat-meter views will now read and write the same stored column layout. That looks intended, but I want to confirm the grids have compatible columns. Existing users' saved layouts and export templates are keyed by the old values, possibly by name or by number. That needs a look, because otherwise they silently fall back to defaults. The enum itself and every other user of the removed members must be updated. The watermeter comment that still mentions Reads is stale and needs fixing. A test should check that the PanelType property equals the key used for save, load and export in each view, and that paired views share one key.